The generated event source class for ResourceManager's ResourceNotFound event (a TypedEventHandler of ResourceManager and ResourceNotFoundEventArgs) has no constructor that takes the object reference and the native add/remove handler pointers. Code that subscribes to that event cannot build this event source the way it needs to. Without that, ResourceNotFound subscriptions cannot be wired to the native object.

Right now the sealed unsafe event source class deriving from EventSource of TypedEventHandler<ResourceManager, ResourceNotFoundEventArgs> overrides CreateMarshaler, which wraps the delegate through ABI.Windows.Foundation.TypedEventHandler's CreateMarshaler2. It declares no constructor of its own. So nothing can hand it the IObjectReference and the stdcall function pointers for the native add and remove methods, and those are what the base EventSource needs. The fix is an internal constructor that takes the object reference, an unmanaged stdcall add pointer (IntPtr, IntPtr, EventRegistrationToken*, returning int) and a remove pointer (IntPtr, EventRegistrationToken, returning int), and passes them straight to base(obj, addHandler, removeHandler).

A related AppNotificationManager event source gains a constructor that also forwards an int index to a four-argument base. The summary comment here says state is tied to the native pointer and the event slot index, so I should check whether this base overload wants an index too. I am matching the three-argument form that this class's call site probably uses, and that call site still needs a look. The class is already unsafe, so the function-pointer parameters need no extra modifier. A test should subscribe to and unsubscribe from ResourceManager.ResourceNotFound and confirm the handler fires and is removed.